The touch-drag script reads the same first touch in three ways: it calls Input.GetTouch(0) again beside the cached myTouch, and it keeps a separate touch variable that is assigned later. This makes it hard to tell whether the position and the phase come from one touch. It should read a single touch once and use it everywhere, with behaviour unchanged.

Right now the Update code stores Input.GetTouch(0) in myTouch. It then builds wantedPos from a fresh GetTouch(0) for x and from myTouch for y. Next it declares pos and touch up front, assigns touch = Input.GetTouch(0) once more, and checks the phase on that copy. All three reads return the same first touch within the frame, so nothing misbehaves. Still, a reader has to confirm that they agree. I'll use myTouch for both coordinates and for the Stationary/Moved phase check, drop the touch variable, and declare pos where ScreenToWorldPoint fills it.

This is the same cleanup as in the other scripts, where bool flags were being compared against a local true. There is no edge case to weigh, because the raycast, the z of 2, the phase filter and the rigidbody null check stay as they are. A test should confirm that a Began touch moves nothing. It should also confirm that a Moved or Stationary touch over a rigidbody still sets that body's position to the screen-to-world point.